The memory-logging checks in the alarm UI service compare the Android SDK level by casting it to an int and testing it against a bare 16. That magic number hides which release is meant. The checks should state the intended Android version by name, with the same behaviour.

In two places the service fills an ActivityManager.MemoryInfo and logs AvailMem/TotalMem through D.LogD. The log only runs when (int)Build.VERSION.SdkInt >= 16. The guard is there because TotalMem needs API 16, but the literal 16 does not say that. The int cast also means the analyzers cannot tie the check to a platform version.

I plan to compare Build.VERSION.SdkInt directly against BuildVersionCodes.JellyBean. That enum member is API 16, so the threshold and the >= comparison stay exactly as they are, and so does the logged text. Keeping the cast and adding a comment would also explain the number, but using the enum is clearer and needs no extra wording. Both sites get the same edit so they stay consistent. No other code depends on this check. A test can only confirm that memory is logged on devices at JellyBean or later and skipped below it, which matches the current behaviour.